Five of the links on the form open a cmd console and type a command into it: ping, route, ipconfig, netstat and sfc. Each of these handlers has its own copy of the same console-start block. That block catches the failure when cmd cannot be started, warns the user and stops. Because the copies are separate, they can drift apart, and fixing the behaviour means editing five places. The start-up and failure handling should live in one place and be shared by all five links. The user should see exactly the same behaviour as today.

Right now link_ping, link_route, link_ipconfig, link_netstat and the LinkLabel6 click handler for sfc all open with the same lines. Each declares a retval Integer, calls Shell("cmd", AppWinStyle.NormalFocus) inside a Try, and in the Catch shows MsgBox("Failed to start cmd! " & ex.Message, MsgBoxStyle.Critical, "Error") and then exits the sub. The code after that is identical too. It sleeps 200 milliseconds with Threading.Thread.Sleep and then uses My.Computer.Keyboard.SendKeys to type the command and Enter. The only thing that really differs between the five is the text that gets typed.

The problem is plain duplication. Any change to the failure message, the window style or the handling has to be made five times, and missing one copy gives one link different behaviour. The retval variable is also dead weight: the process id Shell returns is assigned and never read.

I'll move the start into a single Function start_cmd() As Boolean. It runs the Shell call, returns True on success, and on an exception shows the same MsgBox and returns False. Each caller then shrinks to If Not start_cmd() Then Exit Sub. It has to return a flag rather than be a plain Sub. A Sub could show the message, but it can't stop its caller, and the whole point of the Catch is that nothing gets typed when cmd is missing. If the helper rethrew instead, every caller would still need its own Try, so nothing would be gained.

I'm keeping the Sleep and the SendKeys calls in each caller on purpose. I could fold them into one routine that takes the command text, since link_ipconfig, link_netstat and the sfc handler follow the same two-step pattern. But link_ping has its own comments about typing in order with wait set to True, and link_route's comments describe typing the command as one string. That typing code isn't fully shown, so I'd first need to check its exact SendKeys calls. Sharing only the start step keeps the change narrow and leaves each link's typing and explanatory comments where they are.

The behaviour has to stay the same in every case. When cmd is missing, the exception text should still be appended to the message in the same way, and no keys should be sent. When cmd starts, the 200 ms pause and the typing should follow as before. The comment explaining the no-Windows case moves to the helper's summary, so it's stated once. The focus race described in link_ping is unchanged: Shell still returns without waiting and SendKeys still types into whatever window has focus. I'm not touching that. Other callers of these subs, or other handlers in the form that use Shell with cmd, probably ought to use the helper too, and I should search the rest of the class for any remaining copies.

A test should pin down the failure path. If the Shell call throws, start_cmd shows the Critical message titled "Error" with the exception text after "Failed to start cmd! ", it returns False, and the calling link sends no keys. On the success path it returns True and the caller goes on to type its command. Because Shell and SendKeys talk to the real desktop, this will probably end up as a manual check on a machine where cmd can be made unavailable, rather than an automated unit test.